The fields in OpenListBuilding that drive cursor hiding and gamepad slot navigation have one-letter names, `d`, `t` and `vt`, that say nothing about what they hold. Anyone reading Update or NaviGationItem has to trace every use to learn that one is an idle timer, one is the right stick's horizontal reading, and one is the currently highlighted slot index. Please give these three fields names that describe their roles, and keep the comments that mention them in step. Gameplay, input handling and cursor behaviour must stay exactly as they are now.

Three private fields in OpenListBuilding carry the controller and cursor logic. `d` collects Time.deltaTime while the mouse is idle and is reset to 0 when there is mouse input. Once it goes past 10, the cursor is hidden and locked for gamepad play. `t` holds the value of Input.GetAxis("HorizontalInputRight") on each call to NaviGationItem. `vt` is the selected slot index, which stays within 0..9. The submit handler on JoystickButton9 uses it to pick between using a bag item (slots below 4) and opening the inventory, skill, story, teleport, map or guild panel (slots 4 to 9). The logic works. The problem is only that the names tell nothing, so every reader has to rebuild their meaning.

The cause is naming alone, so the fix is a pure rename. `d` becomes `idleTime`, because it measures how long the mouse has gone without input. `t` becomes `stickAxis`, because it is the smoothed horizontal axis of the right stick. `vt` becomes `selectedSlot`, because it indexes the highlighted child of `bag` and picks the submit action. I am keeping the types, the access modifiers and the initial value of 0 for the slot index. `isProcess` also reads awkwardly, but it already says roughly what it does: it re-arms navigation once the stick returns to zero. I am leaving it alone so the change stays focused.

I could fold `stickAxis` into a local inside NaviGationItem, since nothing else appears to read it between calls. That would change the class's shape and is a separate decision. Keeping it as a field, only renamed, makes the change behaviour-neutral and easy to review. The same goes for collapsing the chain of `if (selectedSlot == N)` checks into a switch. It is tempting, but it is a different edit.

Every reference has to change with the declarations. That covers the reset and the accumulation in the cursor branch, the `> 10` comparison, all the checks in the submit handler, the GetChild index for UseItem, and the increment, decrement and neighbour-highlight indexing in NaviGationItem. Two comments name `vt` directly: the one above the submit handler and the one about the bag needing at least ten children. Both need the new name, or they become misleading. The fields are private, so no other file should refer to them. Still, I should search the project for any serialized or reflective use, and for Unity inspector data tied to these names, before I assume the rename is fully contained. They are not public or marked SerializeField, so the inspector is probably not involved.

The edge cases are the ones the code already has, and they must come out the same. The slot bounds stay `selectedSlot < 9` for moving right and `selectedSlot > 0` for moving left. The highlight toggling still uses the index ±1. The idle threshold stays strictly greater than 10 seconds. Whether `bag` really has ten children with a highlight at child 0 is an assumption the comments already state. The rename neither fixes nor worsens that.

There is nothing new to test, because behaviour does not change. A useful check is still that the project compiles with no leftover references to the old names. A play-mode or manual test should also confirm three things. Right-stick flicks move the highlight one slot at a time within 0..9 and require a return to centre before the next move. Submit on each slot triggers the same action as before. The cursor hides and locks after more than 10 seconds without mouse input, and comes back when the mouse moves.